Three UI test classes (the bag tests, the compound tests and the friend/mail tests) each keep a private copy of the same routine. It sends a line through the chat room to trigger debug commands such as "level100", "orange" or "unequip". The copies have already drifted apart. One waits only for the chat room and not the chat bar. Their comments describe the same thing in different words. Any later fix to how a chat line is sent would need to be made in three places. I want one shared way for tests to send a chat line, used the same way everywhere.

Each test class has its own private static ChatLine. All three click the chat bar's third button, take the room's AttributeList, and click button 3. They then put the line into the UIInput on game object 5, click button 15 to send it, and click button 0 to close the room. The bag and compound versions first wait up to 300 frames for both the chat bar and the chat room to exist. The friend/mail version clicks the bar right away and waits afterwards for the room alone. It also depends on its own ChatBar constant. The compound version's comment says the line goes out on the guild channel so it stays clear of other players' lines. That knowledge belongs with the helper, not with one test class.

I'll move the routine into the shared static partial Game class as a public ChatLine, next to FramesUntil, Click and Find, so it can call them directly. I'll use the stricter form that waits for both bar and room before the first click. It is the safer of the two, since clicking a bar that is not there yet would fail with a null reference rather than a clear assertion message. The summary keeps the guild-channel note and says the room closes again.

I also considered a small base class for the test classes, but they have nothing else in common. Game is already where the shared helpers live, so that is the natural place. Every call site changes to Game.ChatLine, including the level resets in the friend test and the compound test. The private copies go away. The friend test keeps its own ChatBar constant because its add-link lookup still uses it. The existing tests already cover the helper: each one asserts within 300 frames that the chat command took effect, whether that is a level change, new items or items coming into the bag.